The random full-name generator draws an index into Names and one into Surnames before its loop. Those values are never used, because the loop overwrites them. The dead draws and their explanatory comment make the method harder to read. The method should say only what it does, with the same output as now.

Right now the method makes a Random, takes pos from Names.Count and pos2 from Surnames.Count, and then assigns both again at the top of every loop pass before it indexes Names and Surnames. The first two draws only move the generator forward; no caller sees them. A comment even admits they are always overwritten. I'd rather scope pos and pos2 inside the loop body, so each iteration declares its own values and the dead reads and that comment go away. I'm keeping the names and the loop shape as they are. This fits the small readability clean-ups nearby, like renaming lools and __player.

With an amount of zero or less, the loop never runs and the method returns an empty list, same as before. Because the leading draws go, a given seed yields a different sequence. No seed is passed, though, so callers probably don't rely on that. The comment about Surnames building a new list on each read still applies, and I'm leaving it alone. A test should check that the count equals amount and that each Name and Surname comes from its source list.